In the miniapp startup registration, the local variable holding the miniapp authentication service is called `authService1`. It sits right beside `authService`, so the two are easy to confuse. It should get a name that says what it holds, and nothing should change in how the app behaves.

During registration, the code resolves the general `IAuthenticationService` into `authService`. It then wraps that in a `MiniappAuthenticationService` together with `classroomLinkService` and keeps the result in `authService1`. That instance is registered as the `IMiniappAuthenticationService` singleton and also passed into the `Runtime.MiniappHttpClient` constructor. The trailing "1" says nothing about the object, and it reads like a copy of `authService`. A later edit could easily hand the wrong service to the HTTP client.

I'll rename it to `miniappAuthService`, which matches its type and its interface. The rename has to cover the declaration and both uses, and I'll leave `authService` and the registration order alone. Inlining the constructor into the registration call would not work, because the same instance must reach both the container and the HTTP client. The variable is local, so nothing outside this method should change. A build plus a check that the registered `IMiniappAuthenticationService` is the same instance the HTTP client received covers it.